The HSV-to-colour conversion and the velocity-slice visualisation use names that mislead readers. The floor of `h * 6` is called `fractionalPart` even though it holds the whole part. A scratch variable `i` is reused for both the x and y edge checks. The converted colour channels are called `ni`, `nii` and `niii`, which hides which one is red, green or blue and makes the BGR write order hard to check. Please make these names describe what they hold, with no change in behaviour.

In the HSV conversion, `GMath.Floor(h * 6f)` gives the sector index as a float, so it is the whole part. The code calls it `fractionalPart`, then casts it to `integerPart` and subtracts it to get `hueper`, which is the real fractional part. Renaming it `wholePart` makes the subtraction read correctly, and the arithmetic stays the same.

In the slice loop, `i` is set to `x`, used once for `xm1`, then set to `y` and used once for `ym1`. Each value has a single use, so I test `x > 0` and `y > 0` directly and drop `i`. That leaves nothing that can go stale between the two checks. The edge case the comment describes is unchanged: at index 0 the offset is 0, so the same cell is averaged twice and no index reaches -1. Probably nothing else in that scope reads `i`, but I'll confirm before deleting it.

For the colour output, `SetHSV` writes its three out parameters in order. From the destination layout, `ni` goes to slot 2, `nii` to slot 1 and `niii` to slot 0, then alpha. That fits red, green, blue written in BGRA order, so I name them `red`, `green` and `blue`. The byte order in `dest` then reads as intended. The writes themselves don't change. I should still check `SetHSV`'s parameter order to make sure the names are accurate.

There is no behavioural change, so a test only needs to show the output is the same. For a few fixed velocity and pressure fields, the rendered BGRA buffer should match byte for byte, including slices where x or y is 0.